When the desk switches between the consumption list and the top-up request list, the paging state from the previous list carries over. The page number and page count still show values from the list just left. Each switch should reset paging, so the counters match the list actually on screen and "next page" does not jump past an empty list.

The list-switch handler sets NowPageOperat to the chosen list, clears panUser_Net_Bar_List, and calls SetPageOperat. NowPage and MaxPage are never reset, so they keep whatever the previous list left. The txt_NowPage and txt_MaxPage boxes also keep stale text until something repaints them. Pressing btn_Nexr right after a switch can therefore page forward using counts that belong to the other list. I could patch the next-button handler to guard against this, but the stale state comes from the switch itself. So in the switch I zero NowPage and MaxPage and call resetPageTxt before SetPageOperat. Whatever SetPageOperat loads will then recompute the counters from a clean start.

The test should click button1 and then button2, which leaves the top-up list after a prior switch. It then clicks btn_Nexr and checks that the boxes read "0" and "/ 0". Finally it clicks button1 and checks that the four top-up request rows load and that the page count reads "/ 1".